The survey report loop decides how to handle each fieldbook record by comparing string type names returned by EntityType(). Other parts of the survey code use enum or constant codes for the same check. The report should pick out GPS measures, TPS measures and TPS setups through the classes themselves, so this check stays consistent with the rest of the code and doesn't depend on name strings.

Today the report loop calls fieldbookItem.EntityType() and compares the result with "FieldbookMeasureGPS", "FieldbookMeasureTPS" and "FieldbookTPSSetup". Each branch then casts to the matching class anyway. So the string comparison is a second description of the type that can drift from it. Elsewhere in the survey code the same check is written against EntityTypeEnum values, MIRITIA.Component constants or TEntityType codes. I'm moving all of those sites to C# type tests, so this file should use them too. Using "is" ties the branch directly to the cast that follows it.

A subclass of one of these types would now match where an exact string might not have. I still need to confirm that no such subclasses exist. The branch order and bodies stay the same, including the header flags after a setup. A test should run a fieldbook with a setup followed by GPS and TPS measures. It should check that each record reaches its branch and that the report output is unchanged.